Several local variable names in the blame and line-lookup code are misleading or misspelled, which makes the logic hard to follow and easy to misread. A variable holding a single blame hunk is called `lines`. The commit and previous-version texts are called `leftText` and `rightText`, yet they are handed to `GetLeftLine` in the opposite order, so each lands in the other parameter. Others are typos or meaningless, such as `lenth` and `length1`. I want clear, accurate names here and in related spots across the extension, with no change to behaviour.

The blame lookup for a line picks the first entry in `_blameHunks.Value` whose 1-based `LineNumber` matches `lineNumber + 1`. It stores that single `GitLineHunk` in a variable called `lines`, which suggests a collection. In the old-content path, the text at `hunk.Commit` is read into `leftText` and the text at `hunk.Previous` into `rightText`. The call is then `GetLeftLine(rightText, leftText, hunk, length)`. Inside `GetLeftLine`, the first parameter is named `leftText`, so the previous version becomes "left" there while the caller's own `leftText` was the commit version. The code is correct, but a reader has to notice the swap to see why. The comment about `rightText` staying null carries the same confusion.

The fix is to name the caller's variables by what they hold: `commitText` and `previousText`. The call order stays the same. I considered swapping the caller's names so they line up with `GetLeftLine`'s parameters. That would still describe position, not meaning, and the meaning is what a reader needs. The comment that mentions the null case has to follow the new name. Inside `GetLeftLine`, `lenth` sums the lengths of the requested right-side lines and becomes `rangeLength`. `length1` sums the matched left lines from `start` to `end` and becomes `matchLength`. Its left/right naming is internal to the diff and reads consistently, so I leave it alone.

The same cleanup applies elsewhere. In the hunk-detail control, `_gp` counts distinct commit SHAs and becomes `commitCount`, and `c` becomes `hunk`. In the theme code, `IsLight`, `Color` and `TextColor` become camelCase names. The local `Color` shadows the `Color` type, so renaming it to `textColor` removes a trap for anyone who later adds a `Color.FromArgb` call in `Update2026`. The other theme local becomes `toolWindowTextColor`.

One edge case needs attention. `GetLineEndBounds(this IWpfTextView view, int num)` is a public extension method, and renaming `num` to `lineNumber` changes its parameter name. Callers that pass it by name would break at compile time. I still need to check for named-argument uses, though positional calls are probably the norm. Every other rename is local, so renaming them cannot change any call site.

Since behaviour must not change, tests should pin down that the old-content lookup still returns the same line number and text. In particular, the previous-version text must keep arriving as `GetLeftLine`'s first argument. Also worth covering: a hunk without `Previous` still yields null, a line index past the end still ends in a null result through the catch, and a line with no blame entry still gets an empty `GitLineHunk`.